The projection code for a relativistic body tile has confusing naming. The variable `angularRadius` holds the ratio of physical radius to distance. That ratio is later passed through Asin to get the real cone half-angle, and the observed cap also has an `AngularRadius`, so readers mix the two up. A redundant cast also clutters the aspect computation. This is part of a wider readability cleanup. Behaviour must not change.

Right now the code divides `physicalRadius` by `source.Distance` and stores the result in `angularRadius`. It rejects the value if it is non-finite, not positive, or at or above 0.25. Otherwise it passes `Math.Asin` of it to `TryTransformSphericalCap`. The comment already says Asin turns radius/distance into the tangent-cone half-angle. So the stored value is a sine-like ratio, not an angle, and calling it `angularRadius` clashes with `cap.AngularRadius` a few lines below, which really is an angle. I'll rename it `radiusRatio` and leave the checks and the Asin call unchanged. I'm choosing a rename over storing the Asin result up front, because the 0.25 bound is stated on the ratio.

The aspect line casts both `width` and `height` to double. Casting `width` alone already makes the division floating-point, so the second cast can go. The same kind of cleanup is being done in the sibling rendering files, such as the renamed loop variables and flags and the dropped casts. No test should move, and existing projection tests should pass unchanged.